UpgradableStat calls a ForEach helper directly on the lazily ordered modifier sequence when it computes its value. That helper for arbitrary enumerables is being dropped or is becoming ambiguous. The stat must still compile and apply its modifiers in exactly the same order, giving identical results.

Both places that compute the value do the same thing. The cached recalculation and the one that returns calculatedValue sort _statModifiers by OrderType, then by CalculateOrderType, and fold each modifier's CalculateStat into a running float through a ForEach call on the IOrderedEnumerable. That call depends on a ForEach extension that accepts any enumerable. With the other changes, that overload probably no longer resolves, or it clashes with another one. So I am turning the ordered sequence into an array first and calling ForEach on that. I need to check that an array-compatible ForEach exists and keeps order.

I could rewrite both spots as plain foreach loops. Keeping the one-line shape changes less and matches the rest of the codebase. The array adds a small allocation on each recalculation, and I accept that. A sort already happens each time. OrderBy is a stable sort, so modifiers with equal keys still apply in insertion order. A test should confirm that mixed order types produce the same final value as before, including when there are no modifiers.